When camera access is denied, the "no camera" screen always shows the Android instructions and hides the iOS ones, even on iPhone. iOS users get the wrong guidance for re-enabling camera permission. The panel for the platform the app is running on should be shown instead.

In game_photo_testauthorization, the code hides the spinner and, when `value` is true, shows NoCameraShared. It ties NoCameraAndroid to `value` and NoCameraIos to `!value`. Inside that branch `value` is always true, so the Android panel is always visible and the iOS panel is always hidden. The platform never enters the decision. The fix is to check `Application.platform == RuntimePlatform.IPhonePlayer` once and drive the two panels from that result, showing iOS for iPhone and Android for everything else.

I default non-iOS platforms, including the editor and desktop, to the Android panel. That keeps their current behaviour, and exactly one of the two panels is always shown. NoCameraShared stays tied to `value`. The else branch still needs a look to confirm it hides both platform panels. A test should confirm that on IPhonePlayer only NoCameraIos and the shared panel are visible, and that on other platforms only NoCameraAndroid and the shared panel are visible.